The comment above the three CreateXLSXFile calls in the journal export hedges that the filename suffixes only "suggest" what each mode writes. It should state plainly what modes 0, 1 and 2 put in the workbook, so readers aren't left guessing.

Where the journal is saved, the code builds one base filename from the current directory, a name, the timestamp and the item count. It writes a .json file and then calls CreateXLSXFile three times with last arguments 0, 1 and 2. The suffixes are " [ t, ф ]", " [ t ]" and " [ ф ]". The comment above these calls says the suffixes "suggest" that 0 holds both values, 1 temperature and 2 humidity. That wording makes the mapping sound uncertain, as if nobody had checked.

I'm rewriting the comment to state the mapping directly: 0 holds both values, 1 holds temperature only and 2 holds humidity only. This matches the suffixes the calls already use. Before I commit to that wording, I still need to look at CreateXLSXFile itself to confirm each mode really writes those columns. Only the comment changes. Filenames, arguments and behavior stay as they are, so no other code and no test needs to change.